When the menu's prize bundle is collected, its map slot and the shop's map sale label behave wrongly, because maps the player does not own are treated as owned. The bundle should name a real map (for example "Stairs") and the shop's map item should then show its "30%" sale label.

In GameplayController, the loop over maps adds a map's MapID to list when the first condition holds, and sends every other map to ownedlist through a bare else. That else does not check ownership, so a map the player has never bought still lands in ownedlist. Anything that later reads ownedlist, probably the bundle map pick and the shop's sale state, sees a wrong picture of what the player owns. I will guard that branch with GData.checkHasMap(map.MapID), so only maps the player really has go into ownedlist. A map that fails both checks then goes into neither list. I still need to look at how the two lists are consumed, to be sure that dropping such maps is correct.

The MenuJobs test should pin this down. After CollectPrize, it should read lbMap together with lbBundle, lbChar and lbVehicle, and expect "Bundle 2 Stairs Ninja Wheelchair". It should then hide the bundle UI, run Play, and assert that the lbSale label on mapItem(Clone)#1 in grShop reads "30%".